The access-control enums break .NET naming conventions. The access levels are written in upper snake case (READ_ONLY, READ_WRITE, FULL). The damage-type access object is plural, unlike the singular model type it protects. Every service's access annotations carry this style, which makes the settings code look inconsistent and harder to read. The wanted outcome is conventional PascalCase level names and a singular damage-type access object, used consistently wherever methods declare their required access. No method's effective permission requirement may change: each operation must still demand the same object and the same level as today.

In the damage type settings service, every public method carries a MethodAccess attribute naming AOB_AccessObject.DamageTypes and one of ACL_AccessLevel.READ_ONLY, READ_WRITE or FULL. GetNew, Search and GetSingle require read-only access. SetDefault, SetActive, ChangeOrder, ChangeOrderAlpha and Save require read-write. CheckDelete and Delete require full access. The method bodies call stored procedures such as k2_dat_delete or k2_dat_get_all. None of them needs to change. This work is purely about the identifiers inside the attributes.

The need is a naming cleanup of the two enums. The level members become ReadOnly, ReadWrite and Full. The damage type object member becomes DamageType, matching Model.DamageType. The other object members keep their current spelling: DamageTypeEvents, DeliveryOptions and DangerousGoodsSettings stay as they are. So in the delivery option and dangerous goods services only the level names move. Once the enum declarations change, every attribute argument that names an old member fails to compile. I have to update this file along with the damage type event, delivery option and dangerous goods services, plus probably every other service that declares MethodAccess.

One alternative would keep the old members as obsolete aliases with the same underlying values, so the code migrates gradually. I'd rather not do that. Duplicate values in an enum make ToString and Enum.GetName ambiguous, and the access check may report or log the object and level by name. A clean rename with all call sites updated at once keeps one spelling for each value. Each attribute here is a one-for-one substitution: READ_ONLY becomes ReadOnly, READ_WRITE becomes ReadWrite, FULL becomes Full, and DamageTypes becomes DamageType. Nothing is re-mapped, so no method gains or loses permission.

The main risk is anywhere the enum names, rather than their numeric values, cross a boundary. Examples would be access rights stored as text in the database, names parsed with Enum.Parse from configuration, or names serialised to a client. Whether any of that happens still needs a look. If it does, those stored strings or the parsing code need matching treatment, or stored permissions stop resolving. The underlying numeric values must stay exactly as they are, so persisted integer rights keep meaning the same thing. I also have to keep the damage type event service consistent. Its Save, Delete and Update methods carry two attributes, one for DamageTypeEvents and one for the damage type object. The second must point at the renamed DamageType member, or reaching event saves through a damage type save would check the wrong thing or fail to build.

Beyond the code, any client-side or generated code that mirrors these enums probably needs the same rename. Documentation or UI labels derived from member names may shift too.

A test should pin down that the permission requirements did not change. It should reflect over the damage type service methods and assert each MethodAccess object and level. GetNew, Search and GetSingle need DamageType with ReadOnly. SetDefault, SetActive, ChangeOrder, ChangeOrderAlpha and Save need ReadWrite. CheckDelete and Delete need Full. It should also check that the event service's Save, Delete and Update still carry both attributes, each with ReadWrite. A second test should assert that the enum's numeric values are unchanged.